When an enemy disintegrates, the flare particles that should wrap its body parts come out wrongly sized or placed. That breaks the dissolve look. The flares should match the capsule colliders' real extents so they line up with the disappearing mesh.

Right now the death effect gets the vertex colour assigner, calls FreezeBody to stop physics reactions such as feet twitching, applies the dissolve material with ApplyMaterial, and only then calls CreateParticlesOnColliders with flareParticle. The particle placement depends on the capsule colliders' bounds. I suspect FreezeBody changes the colliders, perhaps by disabling them or making them kinematic, so their bounds are no longer valid when the particles are built. The fix is to create the flare particles first, while the colliders still report real bounds, and then freeze the body and apply the material. I need to confirm in FreezeBody what it actually does to the colliders.

I prefer reordering over rebuilding bounds by hand from capsule radius and height. Reordering keeps the existing particle code and lets the engine's bounds stay the single source of truth. I should check that CreateParticlesOnColliders does not need the material already applied, and that spawning particles before the freeze doesn't let physics nudge them. A test should check that each flare's position and size match its collider's bounds at the moment of death.